After a sprite move is removed, the manager's tracked list of moves still contains it, and any other moves removed earlier in the same frame, until the frame ends. Removed moves must leave the list immediately, so callers iterating it in the same frame never see them.

Right now `removeMove` calls `GameObject.Destroy` on the move and then rebuilds `m_moveList` from `parent.GetComponents<SpriteMove>()`. Unity defers Destroy until the end of the frame, so `GetComponents` still returns the move just destroyed. It also returns any moves destroyed earlier in that frame. The rebuild re-adds exactly the components we meant to drop, and the existing doc comment even concedes that the destroyed move "stays in the list this frame". Anything walking `m_moveList` before frame end probably keeps acting on dead moves.

Instead of querying the parent, I'll snapshot `m_moveList` itself with `ToArray`, clear it, and re-add every entry except the one being removed. Because the tracked list already excludes earlier removals, several removals in one frame accumulate correctly. The `parent` parameter becomes unused, but I'll keep the signature so callers don't change. A test should remove two moves in the same frame and check that neither appears in the list, while all the others remain.